In the talk history pop-up's list-building loop, the local that holds each entry's DRTalkHistoryData component is called "script". That name says nothing about what it holds and makes the layout code harder to read. It should carry a descriptive name, and behaviour must not change.

Inside the loop that builds the talk history list, each quest with stored talk IDs gets a cell instantiated from _listCellPrefab under _scrollList. The loop fetches the cell's DRTalkHistoryData component into a local named "script", calls SetItemData with the quest, OnSelectTalk and the scroll view, places the cell at posY, and then moves posY down by the cell's height plus spaceY. "Script" only says the thing is a MonoBehaviour, so a reader has to look back at the GetComponent call to see what it is. I'll name it historyData, after its type.

This is a pure rename scoped to the loop body. The quests skipped for empty talkIDs, the call order, and the rule that height is read after SetItemData all stay as they are. No other code refers to this local. Nothing new needs testing, but the entries should still stack and scroll as they do now.